The race half of the game cannot be reached today. The race menus in the UI root are never set up, so the start buttons in the garage and the prop menu do nothing. There is no loading view, countdown, tilt or button HUD, pause, end or result board. None of the level scenes is registered, so a level cannot be loaded at all. I want a player to pick a level, press start, see it load and count down, race the player's bike against AI rivals on the level's track, pause or restart, and reach the result board. Without this the career mode has no races.

Right now `BuildRace` and `RegisterLevels` are both empty. `BuildRace` is handed the `MenuRootController` but wires nothing. The start button on the start board has no script, and the prop menu's first item is not a button. The START_LOAD, COUNT_DOWN, PLAY, BUTTON_PLAY, PAUSE, END and OVER menus exist only as containers. `Application.RegisterScene` is never called for any level, so whatever scene name `LevelData.levelScene` holds has nothing behind it. The race logic (the countdown, driving, finishing and the result board) now lives in its own components, and they need objects to live on and fields filled.

For the menus I follow the pattern the rest of the setup uses. I take each menu through `MenuOf`, add the script it needs, and create its child buttons with `Button<T>`, then `Fill` the remaining references. Some race scripts hold their own `UIButton` in a public field instead of reading it from the GameObject. For those I want a small variant that adds the `UIButton` and copies it into every field of that type by reflection. Writing a helper per script would be repetitive. The PLAY and BUTTON_PLAY HUDs differ only in the mode button and the two turn buttons, so one helper with a flag builds both. The OVER board needs the success, fail and new-record objects labelled, and the double-reward button wired to `ShowVideos`.

START_LOAD should show the LEVEL_INFO board in its loading view, so the loader sits on that board's `goLevelLoad`. The level menus may not have built seasons yet. When no `LevelInfo` exists under `ui`, I build a minimal season 0 with three levels: Classic, Fence and Knockout, on the first tracks. Each gets its tiles, two tasks, three AI infos and an unlock cost, plus a LEVEL_INFO board registered in `menus`. Knockout gets `lapCount` 0 and the others get 2. This keeps the race reachable without waiting on the level menus.

For scenes, I keep a table of eighteen track names, Bridge through Space with three of each. I register them from index 2 upward, all with the same builder. Each track gets the race manager, a `RaceController`, and the player bike plus five AI bikes. The controller probably deactivates the AI beyond the level's player count, so building five always is simpler than sizing per level. The track also needs one `FinishTrigger` per season and level (only the selected one should matter at runtime), stunt ramps, coins, a magnet, a launch pad and a missile. Everything meant as a prefab goes under an inactive "Prefabs" parent so it does not run.

The bikes are the fiddly part. `MotorPlayerSkin` expects every `MotorAnimations` field to hold a clip, and every `WeaponObjects` field to hold a trigger collider. I fill both by reflecting over their fields, naming clips after the field, and setting `isLeft` from a "left" prefix. That way new fields do not silently stay null. The AI bikes also carry a Knocked collect trigger, which the player's weapon hits.

A test should check the following. The eighteen tracks register at consecutive indices starting at 2. Pressing start in the prop menu reaches START_LOAD and then COUNT_DOWN. Every public reference on `EndLevelInfo`, `RaceInfoShow` and `CountDownBoard` is non-null after the build. A track built for a four-player level leaves exactly three AI bikes active. Finishing or being knocked out leads to the OVER board without null references.